When the Host publishes a server over WCF/HTTP, calls fail if the server implements a contract together with one it inherits from, because both end up at the same address with the same operations. Each server should answer normally at its published address, and stop answering once the Host stops.

PublishServer takes the server's contracts and adds one ServiceEndpoint per contract, all at the same address (the base address plus item.Id) with the same HTTP binding. When a server implements a derived contract, for example an action interface built on a base service interface, the derived contract already carries the inherited operations. The base contract then gets a second endpoint at that address exposing the same operations, and the dispatcher cannot tell which endpoint a message belongs to.

I will keep only the most derived contracts, meaning those that no other contract in the list can be assigned to, and leave the rest of the publishing loop as it is. Giving each contract its own sub-address would break clients that call the bare address. Unrelated contracts still get their own endpoints. A test should start SOLRITRAAzureHostService, call CheckServiceActivity through IRMSActionDataSetServer, check that it returns true, and check that the call fails after the host is disposed.